The public delegate field on MonsterView that fires when a monster drifts off screen is misspelled "outScreentDel". Anyone wiring up a monster has to type the typo, and that is easy to get wrong and hard to search for. The field should have the correctly spelled name, and behaviour should stay exactly as it is.

MonsterView exposes outScreentDel as a public OutScreenDelegate field. In two movement branches it invokes that field with gameObject once transform.position.x passes 3.615f. Arena subscribes DestroyMonster to it in three places where it builds a MonsterView. The only problem is the spelling. I rename the field to outScreenDel to match its delegate type, and I update the two invocations and the three Arena subscriptions together. Because the field is public, anything else that references the old name breaks the build. It is probably worth grepping the project for the old name, including any serialized or reflection-based use, although a delegate field is unlikely to be serialized.

I leave the logic alone, including the existing comment noting that the callback can fire every frame while the monster stays past the threshold. This is a pure rename. I am doing similar spelling cleanups elsewhere in the same pass. There is no new behaviour to test, so a clean compile and a spawned monster still being destroyed off screen are enough.